The local names in the report-building code of the ApplicationLayer services are inconsistent and hard to read. In SetReportLablePrice and GetReportChannelPrice there are locals like `Lp`, `ChannelReport` and `LastPrice`, and an exception variable `E`, all in PascalCase. Lambda parameters are called `mbox`, and the price variables carry a `salePrice…` prefix even when they hold the new, previous, maximum or minimum price. Neighbouring services share the same kind of problem. I want these names to follow ordinary C# local-naming conventions and match the fields they fill, so the code reads clearly. Behaviour must not change.

SetReportLablePrice looks up a label's recent PriceGolds rows. It builds a ReportLablePrice in one of three branches: exactly one row, zero rows, or more than one. It then hands the result to InsertOrUpdateReportLablePrice. The object is held in `Lp`. In the many-rows branch the values go into `salePriceNew`, `salePriceOld`, `salePriceMax`, `salePriceMin`, `buyPriceNew` and `salePriceData`. These feed NewPrice, PrePrice, MaxPrice, MinPrice, BuyPrice and SalePrice. So the "sale" prefix is misleading: only one of them is actually SalePriceNum. `DirectionPrice` is a local with the same name as the property it fills. The catch block uses `E`. GetReportChannelPrice has the same habits, with `ChannelReport`, `LastPrice` and `mbox` lambdas.

Nothing is broken. The issue is readability. PascalCase locals look like types or properties. Here `DirectionPrice = DirectionPrice` and `LastPrice = LastPrice.ToString()` inside object initializers are confusing to read. Naming each local after the property it feeds makes every assignment an obvious one-to-one mapping. So I'll use `newPrice`, `prePrice`, `maxPrice`, `minPrice`, `buyPrice`, `salePrice`, `directionPrice` and `lastPrice`. I'll also rename `Lp` to `reportLablePrice`, `ChannelReport` to `channelReport`, and `E` to `e`. For the lambdas I'll switch `mbox` to `m` to match the `m` already used in the `Where` predicates. These are separate lambda scopes, so reusing `m` does not clash.

One alternative is to go further, for example by pulling the repeated `db.PriceGolds.Where(...)` day-range query into a helper. Another is to fold the three near-identical initializers into one. I'm keeping this to renames only. That way the change cannot alter behaviour or the queries that get generated, and it stays easy to review. `minitPrice` and the `Lable`/`Responce` spellings are used in property and type names elsewhere. Renaming those would spread beyond local scope, so I leave them.

The edge case to watch is shadowing and collisions. Inside the initializer, a local `salePrice` sits next to a property `SalePrice`, and C# is case-sensitive, so that's fine. I also have to make sure no other variable in the method is already called `newPrice`, `maxPrice` or `minPrice`. In GetReportChannelPrice, `maxPrice` and `minitPrice` already exist as locals in a different method, so there is no conflict. `e` in the catch must not clash with an outer `e`. Nothing in these methods uses that name, but I'll confirm the file still builds.

The same clean-up belongs in the sibling services. In the price-setting service the `LablePrice LablePrice` local shadows its own type name, and it should become `lable`. Its call to `repServ.SetReportLablePrice(...)` then passes `lable.Id`. In the post-filter service a `foreach (var _ in …)` discard-style name is used as a real variable and should become `postFilter`, and `xResult` should become `prices`. I'll apply those renames together so the convention is consistent across ApplicationLayer.

No behaviour is meant to change, so the existing behaviour is what any test should pin down. For a label with several price rows on one day, SetReportLablePrice should still write the newest PriceNum as NewPrice and the second-newest as PrePrice. It should write the day's max and min, SalePriceNum as SalePrice, BuyPriceNum as BuyPrice, and the same Diff and Diff_percent strings. The zero-row and one-row branches should still produce their records. An exception should still surface as an unsuccessful ResponceModel carrying its message. GetReportChannelPrice should still return the same first, last, min and max strings for a given date.